When two stereo WAV recordings are joined, the join dialog's default output format should be a stereo WAV format. Today the default can come out mono, or otherwise not match the recordings' channel layout. The joined file would then silently lose its stereo channels unless the user notices and changes the format by hand. For two 44.1 kHz, 16-bit stereo WAV recordings, the expected default is WAV_8LIN_STE.

The list of WAV formats built here mixes stereo and mono entries. After WAV_ADPCM_STE, WAV_16ULAW_STE and WAV_8ULAW_STE come WAV_16ALAW_MON, WAV_8ALAW_STE, WAV_8ALAW_MON and WAV_8LIN_MON. The remaining stereo entries, WAV_16ALAW_STE, WAV_16LIN_STE and WAV_8LIN_STE, are scattered among the mono ones near the end. The rest of the ordering looks deliberate: compressed formats come before linear ones, and 16-bit comes before 8-bit. That suggests the intended layout is all stereo formats in one block, then the mono formats in the same codec order. The join dialog probably derives its default by position in this list, perhaps an index or a scan relative to the stereo block. So the interleaving likely makes a stereo source land on a mono entry.

I could instead change the dialog's selection logic. But the list order is the clear defect, and fixing it keeps any other code that relies on positions consistent. So I will reorder the list into two parallel blocks, stereo first and mono second, each going ADPCM, 16 u-law, 8 u-law, 16 A-law, 8 A-law, 16 linear, 8 linear, except that the mono block keeps 16 u-law ahead of ADPCM. Any other place that indexes into this list, or stores a chosen position, still needs a look, because saved indices would now map to different formats. A test should open the join dialog on two 44.1 kHz, 16-bit stereo WAV recordings and assert that AudioFormat is WAV_8LIN_STE.